The camel's lowered-head model has to keep appearing as soon as the camel starts to lower its head, and again as soon as it starts to raise it. That has to hold under the object-showing helper's current calling convention, so the head animation never plays on a hidden object.

Today both the head-down branch and PorcessHeadUp hide head_typical, call GameObjectHelper.ShowObj on head_down.gameObject with only the object, and then play "headDown" or "headUp". The helper's calling convention probably changes elsewhere in this work so that it takes a second argument. These two single-argument calls are then out of step with it. I still need to open the helper to confirm what that argument controls. My reading is that 0 gives the plain, immediate show these calls had before.

I prefer passing 0 explicitly at both call sites to keeping an old one-argument overload. One form makes every caller state its intent. Nothing else in the camel logic should change: the state handling, nextHeadDown, nextHeadUp and the animation names stay as they are. Other callers of ShowObj across the project need the same check. A test should pin that head_down is active in the same frame that "headDown" or "headUp" starts, and that head_typical is hidden.